In the manual time entry sanction view, the end date of the configured year is always built with day 31 of the end month. For months such as June this produces an impossible date like "6/31/2025". The end date should use the real last day of that month.

Right now endDate is formed by joining vmonthValue, the literal "/31/", and EndYear, where vmonthValue comes from MonthValue(EndMonth). Any end month with fewer than 31 days gives a date that does not exist. Anything that later parses or compares that string probably either fails or rolls over, so that still needs a look. The fix is to ask DateTime.DaysInMonth for the day count, using the parsed EndYear and the month number. That covers February in leap years for free, which a hand-written table of month lengths would not.

DaysInMonth throws when the month is outside 1 to 12. Because a month that fails to map yields 0, I guard the range and fall back to 31 there, which keeps the "0/31/..." result the comment describes. Convert.ToInt32(EndYear) will throw if EndYear is not numeric. I am not adding new handling for that case. Tests should cover June 2025 giving 6/30/2025, February in a leap and a non-leap year, December staying 31, and an unmapped month still giving 0/31.